The lock-state list editor entries pass their byte keys with redundant `(int)` casts on plain literals. They add noise and make the mapping read as if a conversion were needed. Clean them up so the three entries (0, 1, 255) read simply, with no change in behavior.

Right now the lock-state descriptor sets up DataitemEditor_ListToByte with three entries. Each key is written as a literal wrapped in an `(int)` cast: 0 maps to "IDS_V_Enabled", 1 to "IDS_V_Disabled", and 255 to "IDS_V_NotSupported". The comment above them says these are the byte values QueryLockStateResult stores. In C# an unsuffixed integer literal is already of type int, so the casts do nothing. They only hint that some conversion matters here when none does.

Dropping the casts keeps the same values and the same overload of AddItem, so behavior should be unchanged. If AddItem has a byte overload, the untyped literal could in principle bind differently, and that still needs a look. I will check the AddItem signatures before assuming the call resolves the same way. A test would simply confirm that the editor still maps 0, 1 and 255 to the same resource IDs.